The test host duplicates the example's start-up sequence: it loads the plug-in DLLs itself, builds the game object with its components, and runs the engine loop. If the example's start changes, the tests silently diverge from what a real run does. The tests should exercise exactly the same start as the example, run once per test run, so the two cannot drift apart.

Right now Start creates a fresh working folder, switches into it, and tees Console output into a log. Then it repeats the example's start by hand. It calls Chainloader.Start with BetterStoves.dll, HooksHangMore.dll and ConfigurationManager.dll from AppContext.BaseDirectory. It makes a "game" GameObject with SaveLoadManager and PrefabsDirectory and calls EngineLoop.Run(5). That copy is the problem: whatever the start does, the tests only check what this copy does. I'd rather call Program.Main with "5" as the frame count so the tests and the example share one entry point. Copying the steps more carefully still leaves two places to keep in sync.

The Folder null guard keeps the run to one, which matters because Harmony patches are process-wide. Program.Main probably resolves the DLLs relative to the base directory or the current folder. I need to confirm it still finds them after the working directory changes, and that it takes its frame count from args[0]. The BepInEx.Bootstrap and UnityEngine usings go, and the header comment and summary change to describe the shared start. A test should confirm the log shows the plug-in loaded and five frames run.